Calling LogErrorFromString on clsErrorHandler overwrites the XML error log at Error_Log_Path with plain text. The entries already there are lost, and later error items cannot be read back. Text messages should go to the dated error log, and the XML log should keep its earlier entries alongside any that are added later.

Right now LogErrorFromString reads the current contents of Error_Log_Path with a StreamReader, where a missing file just gives empty contents. It then opens a StreamWriter on that same path with append set to false and writes the rule line, two timestamps and the message. Error_Log_Path is the XML log that AddErrorItem writes structured entries to, so plain text written over it wipes the earlier rows and leaves a file that later AddErrorItem calls or readers probably can't parse. The text belongs in the dated log returned by GetErrorLogPath(DateTime.Today). I'll point both the read and the write there, keep the read-then-rewrite pattern, and add a comment explaining why.

The test points Error_Log_Path at a temp file. It adds one error item, logs a string through LF.Drive, adds a second item, and then asserts that the XML log holds exactly two rows and that the dated text log contains "told by string". Cleanup restores the saved path and deletes both files. Because the dated file uses today's date, a test that runs across midnight could in principle miss it, but that is very unlikely.